The local variable names in the object-cache check code are misleading. In the id-keyed check, a dictionary keyed by int ids is named as if it were keyed by loid. In the loid check, the casing is "LoId", while the rest of the code writes "Loid". Anyone reading or debugging the cache cleanup can easily mix up the two maps. The names should match what each variable holds, with no change in behaviour.

Two loops check the per-type weak-reference maps. The first fetches a ConcurrentDictionary<Guid, WeakReference> through getTypeObjectsByLoid and passes it to checkTypeObjectsByLoid. It names that local objectsByLoId, though the methods around it spell the word "Loid". If checking one type takes more than three seconds, it logs the count and clears that map. The second loop fetches a ConcurrentDictionary<int, WeakReference> through getTypeObjectsById. It reuses the name objectsByLoId for it, probably copied from the first loop. That is plainly wrong: this map is keyed by int id, not by Guid loid. The comment above the clear even stresses that the id map is left alone, so calling the id map by a loid name works against that comment.

The fix is renaming only. In the first loop, objectsByLoId becomes objectsByLoid, matching getTypeObjectsByLoid and checkTypeObjectsByLoid. In the second loop it becomes objectsById, matching getTypeObjectsById and checkTypeObjectsById. I keep every use inside each try block consistent: the log call, the null-conditional Count and the Clear. The three-second check, the catch blocks and the logging text stay as they are. Both locals are scoped to their own try blocks, so nothing outside depends on them. No new test is needed beyond the existing build and cache tests still passing unchanged.